On this report, the page footer prints only the first time the report instance is built. When the same instance is rebuilt, for example after a model change or a re-preview, the footer no longer appears at all. Each build should show the footer again on its first page.

Right now `printFooter` starts out true and `PageFooter_BeforePrint` prints the footer once, then cancels it on every later call. Nothing ever sets the flag back to true, so it is a per-instance one-shot. After the first document is created from this instance, every later build gets no footer at all. The doc comment on the field already says this, and that is exactly the bug.

The clean fix is to reset the flag where each build begins. `VDDReport_BeforePrint` already acts as the per-build entry point: it re-applies the first-item rows so that model changes take effect on the next document creation. So I'll set `printFooter = true` at the top of that handler and reword the field's comment to say the flag is reset each build. The reset has to run before any page footer's BeforePrint. That is probably true, since the report's own BeforePrint fires first, but I should still confirm it. A test should build the same report instance twice and check that the footer appears on the first page of both builds, and only there.